The terminal screen's tooltip toggle has no test coverage. Nothing confirms that the tips button turns the tooltips loaded from ToolTips.txt on and off, or that controls get their text from that file. A regression would go unnoticed, so this behaviour needs a check.

The screen tests already drive the TermA form through Harness: they sign in, run on the UI thread, and click buttons. Nothing exercises btnToolTip or ToolTip1 yet. The tooltip text is read from ToolTips.txt. The harness's shared constructor only copies the chimes stub. So in the test output folder the file is probably missing, and the tooltips would come up empty. I'll have that constructor also copy src/ToolTips.txt to Application.StartupPath, under the same name the terminal looks for. Reading the file from the repo path directly isn't an option, because the form looks beside the executable.

The test should pin down four things. ToolTip1 starts inactive. One click of btnToolTip activates it. A second click deactivates it again. While it is active, the text comes from the file. I'll check btnSend with a prefix ("SEND:") because its tip is probably long, and check d3 with an exact match so a mapping error gets caught. The test signs in as 1001 with SEW, which keeps it apart from the neighbouring 1002 test.